The client's config item identifiers follow no single naming scheme: units and feature names are inconsistent, and they no longer match the names the configuration uses. Every place that reads a config value should use the consistent names, so settings stay easy to find and to trust.

In this file, the activation URL property reads a string config item. It picks the legacy item when m_bUseLegacyLicensing is set and the standard one otherwise. Further down, the batching helper reads an int config item for the batch size and uses it to split the work items into lists. All of these reads go through GuiManager.Instance.ConfigItemManager with a ConfigItemNames constant. The constants are being renamed across the project, so each call site has to move to the new name. Otherwise the build breaks, or the code reads an item that no longer matches.

I am only swapping the identifiers here. The control flow stays the same, including the legacy branch and the splitting loop. Adding aliases or a lookup layer would keep the inconsistent names around, so I am not doing that.

Other call sites change at the same time. Some of the new names carry unit suffixes, such as LicensingServerUploadTimeout_ms, which replaces a name that said seconds. Each of these still needs a check that the stored value's units match how the code uses it.

A test should pin down two things. The URL property returns the legacy item's value when the legacy flag is set and the standard item's value when it is not. The batching splits the work items according to the configured size.